The view models disagree on what the user's sign-in status is called. The login view model reports one set of values, while the views that react to it check for other names. Signing in, restoring a saved session and logging out should all report one shared set of sign-in states. Then the views that show login, user info or the scenario choice respond correctly.

Today this view model works out the status in three places. On restore it checks whether the token store has a key for UserName@Site. If there is a key, it sets Valid or InValid depending on HasAuthorizionForDocuments; if not, it sets NotAuthenticated. Logout deletes that key, sets NotAuthenticated and raises "UserOpStatus". Saving persists the state under "ILoginViewModel" and sets Valid or InValid again. The consumers test for Available, None and NoUser. Those names don't line up with what this class produces. I'm moving everything onto one shared enum whose first, default member means not signed in.

The mapping is simple. A stored token, or a fresh save, means Logged. No token, or a logout, means NotLogged. The shared enum has no member for a signed-in user without document authorization. So both sides of the HasAuthorizionForDocuments conditional now yield Logged, and the flag itself stays on the persisted state. The other view models compare against Logged or NotLogged. One navigates on any status other than NotLogged, but a restore that finds a token raises no "UserOpStatus" change, so it does not move the user on. Disabled and Unknown are not set here. Any other place that still uses the old names needs a look.

A test should check four things. Restore with a stored token gives Logged, with the flag true and with it false. Restore without a token gives NotLogged. Logout gives NotLogged and raises "UserOpStatus". Save gives Logged and raises it too.